The report print-path test currently runs the Ship Methods configuration report and only checks that "FEDEX" appears in the output. That barely exercises totals or pagination. The test should print a purchase-order report instead and verify that the amount and page footer come out right.

The test sets ReportMgt.Output to ReportEngineOutput.Report. It answers the frmFilter dialog and the "Print" dialog with OK, then calls RunReport("CONFIG_SHIP"). It waits for printed text titled "Ship Methods" and asserts that "FEDEX" is in it. That only proves a simple lookup list renders. It says nothing about computed amounts or page numbering, which is where printing regressions are more likely. I'm switching the test to "ORDER_PO" and waiting on "PO-0001". That document probably needs a seeded test fixture, which other files have to provide. I still need to confirm that WaitForPrint matches on that text the way it matched the old title.

The test should pin three things. The printed text contains the total "774.40". It contains "Page 1 of 1", so a one-page document numbers itself correctly. No frmReport is left open afterwards, and I keep that assertion as it is. The exact total depends on the fixture's line items and on number formatting. I'd expect the culture used by the test environment to produce "774.40"; if it doesn't, the assertion will fail on a decimal separator rather than a real bug.